In the measurement dialog, pressing Load a second time leaves the first record's adjusters on the form and adds a new set beside them. Pressing Apply before any record has loaded probably fails instead of doing nothing. Reloading should show only the current record's adjusters, and Apply with nothing loaded should leave the output box empty.

SetUpAdjusters builds a new MeasureAdjuster for each measurement and adds it to this.Controls. It never takes out the ones an earlier Load put there, so each reload piles another set onto the form, and the fields only point at the newest set. DoItButton_Click calls CaptureAdjustments and UpdateDomMeasurements straight away. Before a successful Load, this.measurements is null, so that path probably throws rather than doing nothing.

I could reuse the existing adjusters and update them, but MeasureAdjuster takes its range, value and labels in the constructor. A different record may also need a different subset of the nine adjuster fields. It is simpler to remove and dispose every existing adjuster at the top of SetUpAdjusters before building new ones. The first time through, the fields are still null, so each one needs a null check. For Apply I return early when measurements is null rather than disabling the button, which keeps the form's state handling as it is.

The test should pin down three things. Apply with nothing loaded leaves ReEncodedTextBox empty. A second Load of the door record leaves exactly seven MeasureAdjuster controls on the dialog. The existing result checks still pass.